In the game scene that the scene-building code creates, the Game Manager object is created last, after the camera, map and other managers. As a result, its Start runs after theirs, so anything they read from it at startup may not be ready yet. The game manager should be set up first so that its startup happens before the other managers'.

Scenes.Game builds the game scene object by object. The "Game Manager" object only appears near the end, in a single chain that adds the GameManager component and sets its labels, button, animators and level profiles. Since creation order is what puts its Start ahead of the other managers' Start, the other managers currently start up before it. They probably read things it prepares, such as the current level or credits, and find them not yet set. The test for Continue expects the saved level's map, units and credits to appear right away, which depends on this order.

I could add script execution order settings, but the builder already relies on creation order, so the simplest fix is to create the game manager first and keep a reference to it. The Set calls still have to run later, because the labels and the Next Wave button don't exist until then. I'll leave a comment explaining why it comes first. A test should check that starting a level shows that level's credits and units immediately.